The Digitalbar import no longer builds against the current shared helper library in Akte.ServerProcesses.Separate.Helper. Its enums are now reached differently, the log level names it uses (WARNING, ERROR) no longer exist, and the lookup that finds the file-structure id for the Dauer-/Jahresakte and for the "Dateiimport Aktenmanager" node now has different parameter names. The import should build again and behave as before. Warnings and errors must still reach the task log at the matching level. Files without a register should still land in the fallback structure node, or in a newly created import node.

Today this file imports Akte.ServerProcesses.Separate.Helper.Enums as a namespace. It writes task log entries with LogLevel.WARNING and LogLevel.ERROR, and it calls SqlOperations.GetAktenstrukturId with the named arguments aktenstrId and modeOnlyRootReg. The other processes that share the helper, the booking import and GalreVik, are moving in the same step. They switch to "using static" on Enums and to the levels Warn, Error and Fatal. That tells me Enums is now probably a static class with nested enums rather than a namespace. It also tells me LogLevel has been renamed to a log4net-like set. This file has to follow, or the solution will not build.

For the enums I use the same form as the other callers: a using static directive on Akte.ServerProcesses.Separate.Helper.Enums. One option is to fully qualify every LogLevel use, as the AutoAufgabenHost does for AufgabenArt. Another is a using alias. Either would work, but a mixed style across the Separate processes makes the next rename harder. Keeping old member names through a shim in the helper is not worth it either, because the other callers are already moving to the new ones.

The level mapping is direct. WARNING becomes Warn and ERROR becomes Error. Fatal is not right here, because the catch block at the end of the import only logs an ordinary failure. The three Mitarbeiterakte checks keep their behaviour. A missing Kurzname or an unresolvable Mitarbeiter-Id logs and returns early. A missing "Mitarbeiterakte individuell pflegen" right clears miId and falls back to the central Mitarbeiterakte. That last branch writes Info to log4net but Warn to the task log. I am only renaming the level here, not changing that pairing.

The structure lookup needs more care. The out parameter is now called asId instead of aktenstrId, so both call sites bind their out values to asId. I also pass regId: null explicitly. The helper probably takes a register id now, and these two calls mean "no specific register": one looks for the Dauer-/Jahresakte node, the other for the import node. The flag modeOnlyRootReg is renamed to searchRegWithoutSubject. I am assuming the renamed flag still means "find the root register of the file". That is how the import-node branch uses it: it creates the node when none exists or when the lookup returns only the file root. This still needs a look in SqlOperations before I rely on it. If the meaning changed, the branch could create a duplicate import node or drop files into the wrong place.

Other callers of GetAktenstrukturId and LogEntry in the not-yet-updated processes will need the same treatment. A full solution build is the quickest way to find them. I also have to check that positional arguments still line up after regId was added. Only the first three arguments in these two calls are positional and all the rest are named, so reordering should not hurt the named ones.

A test should cover three things. First, a Mitarbeiterakte import with a missing Kurzname writes one Warn entry and imports nothing. Second, an exception in the import writes an Error entry. Third, a file without a resolvable register ends up in the same import node as before, whether that node already exists or has to be created.